Demo jobs are meant to run only on the unchanged demonstration database. Today the program checks against the demonstration file in the user's work folder, and the user can overwrite that copy with other records, which then passes as the demonstration. The check should compare against the demonstration file shipped beside the program. The startup tests need to follow suit: the shipped SYSFILES and RSCFILES must be present beside the running test host, as an install places them. One test should also show that a rewritten work-folder copy, once loaded, is refused.

The startup tests build a fresh process state in fresh_process and, when the first-run flow asks for a work folder, the dialog handler fills in the chosen parent. It then copies the test assembly's SYSFILES and RSCFILES into the new workspace's System and Demo_Files folders, because the program used to read only those copies. Now that demo_file_is_loaded reads the reference file from Application.StartupPath under RSCFILES, the files have to sit beside the test host's executable, not only in the work folder. I rely on a shared helper, beside_host, which JobTests also calls in its work_space setup. It copies both folders next to Application.StartupPath and overwrites files that are already there, so repeated calls cause no error. I call it at the top of fresh_process and drop the copying from the folder-box handler. The first-run startup presumably copies the shipped files from beside the exe into the new workspace, so the handler no longer needs to place them itself. I should confirm that path before I remove the copying.

The demonstration test already proves that a changed database is refused. It also proves that another database, loaded unchanged, is refused. It still lacks the case this work is about: the work folder's own copy of the demonstration file, rewritten with different records. For that I need the path that load_demo used, so load_demo should return it. That helper probably needs to change to return a string. The test then rewrites one height in that file from "height#14~" to "height#15~". It loads the file through the private load_databasexx with mode 8 and asserts that the load succeeds. After that it answers the dialog and asserts that check_demo_constraints returns false.

The substitution has to hit real content. If the string were missing, the file would match the shipped one and the test would fail for the wrong reason. So I should make sure the demo file actually contains that height entry. Resetting ok to True before each run_answering keeps each assertion independent.